In the touch handling and the ground-item sync code of TalbeVan, local variable names are cryptic. The single-touch Touch is called tH. The two-finger touches are tH1 and tH2 even though they come from indices 0 and 1. The byte that holds the server's count of new ground items is a generic byteVal. This makes the gesture and network code harder to read and invites off-by-one confusion between names and touch indices. The wanted result is clearer, index-consistent names. The names should state what each value means, and behaviour must stay exactly the same.

Update reads Input.touchCount. For a single touch it takes touch 0 into tH and, unless the pointer is over a UI element, sends its position to touchDown, touchUp or touchDragged depending on the phase. For two touches it reads touch 0 into tH1 and touch 1 into tH2. If the second touch has just begun, it calls touchBreak and then touchDown2. Otherwise, if either touch moved, it calls touchDragged2. Further down, in the ground-sync path, the server sends a count byte held in byteVal. The loop calls addGround(countGround + i, true) for each item, and only after the loop is countGround advanced by that count. There is no functional fault here, but the names get in the way.

The tH1/tH2 naming is the worst of them. It suggests one-based numbering while the values come from GetTouch(0) and GetTouch(1). A reader checking whether "the second finger began" has to translate each time. I am renaming them touch0 and touch1 so each name matches its index, and tH becomes touch. For the sync code I am giving the count a domain name, kolGround, a count of ground items. It sits next to the existing countGround and the comment describing the count byte. A more English-only name would be possible, but kolGround keeps the style of this part of the project. I am not restructuring the loop or the comment about advancing countGround after the loop. That ordering is what keeps the indices right, and it must not move.

Edge cases are only about scope. touch is declared inside case 1 and touch0/touch1 inside case 2 of the same switch, which shares one scope in C#. The names must therefore stay distinct, and they do. I should probably also check that no other local in Update already uses touch. kolGround stays a byte, so the loop comparison and the addition to countGround behave as before.

Nothing else needs to change, since these are all locals. For testing, any existing play-mode check of tap, drag, pinch start and pinch drag should give identical results. A ground-sync message with a count of n should still add items at countGround through countGround+n-1 and then advance countGround by n.